Binding this branch to the cloud in BindAsync repeats the "verify the owner's email first" precondition, which probably is already enforced before the call. The rule should live in one place so its message and behaviour cannot drift apart. Mode and name validation must stay unchanged.

BindAsync checks its inputs in a fixed order. First it rejects an unknown mode with "Elige cómo conectar esta sucursal." Next it throws InvalidOperationException when owner or authority is empty. Last it trims business and branch and enforces the lengths: both non-empty, business at most 150 and branch at most 100. The owner/authority guard is probably a repeat of a check the owner-account flow already makes before it ever calls BindAsync. That same flow is where the email gets verified. I still need to confirm that every caller really checks this. I'm removing only that guard and leaving the mode check, the trimming and the length rules as they are.

Without the guard, an empty owner or authority is no longer caught here. It goes on to the business/branch checks and then to whatever uses those values further down. So I have to look at each caller and at the downstream use to be sure an unverified owner is still refused with a clear message.

Tests should pin down a few things. An invalid mode still raises ArgumentException before anything else. Empty or too-long names still get the mode-specific message, which is "Elige la sucursal." for "existing". And the caller path still stops an unverified owner.